On the standard quick order page, the quantity range check resets its upper limit to the largest 32-bit integer, dropping any limit already set earlier. Customers can then enter more than stock allows. The limit should be the lower of stock and the variant's maximum order quantity.

Right now the page assigns Global.NumberRange.Integer32Max to QuantitySearchRangeValidator.MaximumValue with no condition. It then replaces that value with productVariant.MaxOrderQuantity whenever one is set. Any maximum assigned earlier in the method is lost. That earlier value is probably the inventory-based limit, but I still need to confirm where it comes from. I only want the Int32 fallback when MaximumValue is still an empty string.

MaxOrderQuantity should override only when it is tighter: when Inventory is null, or when MaxOrderQuantity is less than Inventory. The explicit null check matters because a lifted nullable comparison against a null Inventory is false, so without it an unlimited-stock variant would lose its order cap. When the two values are equal, the existing value stays. I need to check that the earlier code really sets MaximumValue from inventory whenever Inventory has a value. If it does not, a variant whose MaxOrderQuantity is at or above its stock would fall back to the Int32 maximum. Tests should cover these cases: no limits at all, only a cap, only stock, cap below stock, cap above stock, and cap equal to stock.